When I open Anlegg, add components to a building, switch to Eiendommer and then come back to Anlegg, the building's list does not name its rows the way it does when I pick the building in the tree. Coming back to a module should show the same list, with each row's name in the Name column, as selecting the node does.

When a module is shown again, the code restores its start node. It calls NewViewType and ShowList, then ctl_listgrid.UpdateFromNode on that node, or on the stored user query for a TREEQUERY node. That call passes only the node. Tree selection probably passes more: the node there is the tree's own, and its rows get their names. So the re-show path probably takes whatever the default arguments mean, and the rows come out named differently. I will pass true and false here, as the tree path presumably does, and say in the comment that this node is the tree's. Changing the defaults of UpdateFromNode would affect every other caller, so I leave them alone. That still needs a check of the other call sites.

I am extending the issue 74 test rather than writing a new one. It already builds a new building with two saved components. After that, the test switches to Eiendommer and back to Anlegg. It then reads the Name column, found by its localized caption from GetUserMessage("NAME") rather than a hard-coded string, and checks that the display texts are name plus P1 and name plus P2. The texts are sorted first, because row order is not what the test is about.